The command that creates an empty database (the "--empty" argument) has no test, unlike the sample-data commands. We need a test showing that it creates a fresh database with the default company, workplace and payment methods, so that regressions in the base data are caught.

The test class runs each command the way the program does: it builds the container from the arguments, takes the command from the factory, and points it at its own new database on the local PostgreSQL. Today it only covers the sample commands, such as Retail, and its summary says every command shows a message box that the test then closes. The empty command is a database command too, so it belongs in this class through the same RunOnNewDatabase helper with "--empty" as the argument. That is better than a separate fixture that would duplicate the setup.

The test should assert exact row counts: one Company, one Workplace and two PaymentMethod rows. That pins down the default data the empty command seeds. I am not sure the empty command shows a message box at all. So I am rewording the summary to say that a sample command shows the box, and I still need to check that RunOnNewDatabase works when no box appears.